When the on-device document classification completion handler throws while reading the result, the awaiting caller never gets an answer and the task hangs. It should fail promptly and surface that error instead, so callers aren't left waiting forever.

Right now the TaskCompletion handler on onDeviceDocumentClassificationTask reads the result. It maps the first orientation type to degrees (0, 90, 180, 270, otherwise 0), takes the first class, and only at the very end calls tcs.SetResult(true). The comment says this handler is the only place the TaskCompletionSource is completed. So if anything in between throws, the tcs is never completed and the awaiting caller hangs. A missing orientation or class entry, or a bad cast, are probably enough to trigger it. The exception also escapes into whatever native callback invoked the handler, which probably doesn't handle it well.

My plan is to wrap the whole handler body in a try/catch and complete the tcs with TrySetException(ex). I'm using TrySetException rather than SetException so it can't throw a second time if the tcs is somehow already completed. Checking each access one by one would miss unexpected failures, so catching broadly here is the more robust choice. I'm not handling the Error parameter in this change. A test should force the handler body to throw and assert that the awaited task faults with that exception rather than hanging.